The wallet's warehouse tooltip shows collected ammo but does not correctly show the armor held in the warehouse. The server reports that amount as character sub data in GS_CHARACTER_SUBDATA_ACK, using the slot number 53. When that sub data is set, the tooltip's armor line should show that value, just as its ammo line shows mined plus stolen ammo. Players can then see what is waiting before they collect.

The wallet test already sets RESOURCE_MINED_AMMO to 30 and RESOURCE_STOLEN_AMMO to 20. It then reads "50" from warehouse_tooltip/ammo/amount_txt, and it reads the cooldown from CHAR_SUB_DATA_74. The armor line in the same tooltip is never checked. It probably does not read the slot the server fills, which GS_CHARACTER_SUBDATA_ACK numbers as 53. That slot may have no name in eCHAR_SUBDATA, or it may sit under a different number. I still need to look at how the dialog fills warehouse_tooltip/armor/amount_txt. Other tests in this change also key on raw server numbers: sub data 63 for the vault level, and mail type 159. So I follow the server's numbering rather than guess at an enum name.

The test sets sub data 53 to 7 through the raw number, since the slot may not have an enum name, and asserts "7" on the armor amount text. It leaves the ammo sum and the locked/collect-button checks as they are. The value 7 is small on purpose, so thousands grouping like "1,500" cannot hide a formatting mismatch. A larger value would be worth a later check. The dialog's armor lookup must change to read slot 53.